Exporting the device configuration XML does not stop when the device designer data cannot be obtained. The export should fail with a clear message in that case, not go on to write a file without that section. That way callers know the output is incomplete.

ExportXMLDeviceConfigurationData builds the XML in stages. It returns early only when the file information cannot be read. In the device designer stage it calls GetDeviceDesignerInfo(out devDesignerInfo) and ignores the outcome. It then imports the node into xmlDoc with ImportNode and appends it. If the node comes back null, the import probably throws or the document ends up incomplete, and the caller never gets a proper failure result.

I don't want to check GetDeviceDesignerInfo's return value. A failed definitions lookup inside it still hands back the data section this export reads, so treating that as fatal would throw away usable output. Only a null node matters. In that case I'll set qactResult to RESULT.FAILURE with "Could not get the Device Designer Information" and return, the same way the file-info check does. The method's summary comment has to say it also stops early here. A test should cover three cases. A null node returns FAILURE and writes no file. A partial-lookup node still exports. A normal run keeps the section order unchanged.